The balance input screen has two sheets, the consecutive-month account balance sheet and the single-month sheet. Each has its own copy of the routine that moves the active cell to the next or previous unlocked cell. The two copies differ only in which sheet they act on and in their last input column, 15 for the consecutive-month sheet and 4 for the single-month sheet. Because the logic is duplicated, a fix or change in one copy can drift from the other. The wanted outcome is a single cell-navigation behaviour shared by both sheets, with each sheet keeping its current column range and wrapping rules.

Today SetActiveCellHorizontal works on shtKamokuZandakaRengetsu with the column bounds hard-coded to 2 and 15. SetActiveCellHorizontalTsuki repeats the same loop for shtKamokuZandakaTsuki with bounds 2 and 4. The loop starts one cell past x in the direction of travel and scans the rest of the row. On each later row it starts from the wrap column. Going forward it walks rows up to MaxRows - 1, and going backward down to row 0. It skips hidden rows and stops at the first cell whose Lock is false, setting ActivePosition there. If it finds none, it returns False.

I am moving the body into an overload that takes the sheet, as JalnorexSheetEx, and the last input column. The first column stays fixed at 2, since both sheets use it. The existing three-argument SetActiveCellHorizontal becomes a one-line call that passes shtKamokuZandakaRengetsu and 15, so its current callers stay as they are. The Tsuki variant in the other partial file reduces to a call with shtKamokuZandakaTsuki and 4. I prefer an overload to a new name because both partial classes already see the private method. I pass the bound in rather than reading it from the sheet, because the sheets probably have locked or display columns past the input range, so MaxColumns would be wrong.

There is one edge case to keep. Going forward, the first row starts at x + 1. If x is already the last column, the inner loop is empty and the search simply moves to the next row. The comment that pins this to "x + 1 is 16" should now speak of the last column generally. Going backward from column 2, x - 1 is below xStart, so the row is likewise skipped. Hidden rows, row 0 included, must still be skipped.

A test should check on both sheets that Tab from the last input column wraps to column 2 of the next visible row. Shift+Tab from column 2 should wrap to the last input column (4 or 15) of the previous row. Locked cells should be passed over. At the end of the sheet, the method should return False and leave ActivePosition unchanged.